Several tests reload the game level by hand and look up the controllers again into local variables. Menu tests tap a dummy point just to get another frame drawn. This repetition clutters the tests and hides intent. I want one clear way to restart the level with fresh fields, and one clear way to tap and see the result.

Right now InGame's constructor loads level 1, runs a frame, and fills the readonly fields game, world, player and ground. Tests that need several fresh runs in one method, such as the foreach loops over score bands or crash types, can't reuse those fields. So they repeat Engine.Load(1), Engine.Frame() and GameObject.Find lookups into locals like game2 and world2. On the menu side, tests follow Tap with Tap(0, 0) only to get another frame drawn before checking Shows. That is misleading, because it looks like a real tap.

I'll move the constructor body into a protected Begin method and have the constructor call it. The fields then have to lose readonly so Begin can reassign them. I'll also add a Press helper on Host that taps and then calls Engine.Frame. Callers then swap to Begin() and Press(). Every reassigned field must be refreshed in Begin, player and ground as well, because tests now reach player.gameObject after a reload. A stale reference there would point at the destroyed scene. Tests should confirm that after Begin the fields refer to the newly loaded objects.